Amazon invoice upload does nothing today: the Amazon invoice command's upload is empty, so no invoice reaches Amazon, and none is reported as transferred. When the setting uses the SP-API connector instead of MWS, invoices should go through that connector's invoice upload, and the ones it accepts should count as successfully transferred.

Right now AmazonUploadInvoiceCommand overrides UploadInvoices with an empty body. The selling-platform connector side already has SpcUploadInvoiceCommand, which wraps an IConnectorUploadInvoiceCommand and implements UploadInvoices by proxying each UploadInvoiceData to the connector and marking the ones that transfer. That method is an inherited override that the Amazon command cannot call from outside. I won't duplicate the proxy and marking logic. Instead I'll add a small internal pass-through on SpcUploadInvoiceCommand that forwards to its own UploadInvoices. The Amazon command can then build one around the synchronizer's SpConnector.CommandUploadInvoice and delegate to it. This matches the companion pass-throughs I'm adding for stock and order state.

Elsewhere, AmazonSynchronizer needs SpConnector, created in Init only when MWS is off, and the invoice command needs to be wired up in the constructor. SpConnector is null while MWS is used, so that path probably needs a guard or still needs a look. A test should confirm that only the invoices the connector marks as transferred end up in x_OutSuccessfulTransferred.